Detail panes that accept extension tabs cannot register themselves with the tab manager by name, and there is no registry of which tab pages a shown type has, in what order. Plug-ins loaded later need to add, insert, or replace file tabs, such as the uses and where-used tabs.

Today ICommandExtensionTabHost exposes ExistingTabNames as a mutable List<string>. It has no name of its own, so TabManager's s_tabHosts dictionary, which is keyed by the shown type's name ("File", "Folder", ...), can only be filled by code that already knows the key. I want each host to carry a HostName, so registration can use that name as the key. ExistingTabNames becomes a string[], because a host like the generic TabHost<T> can then compute it as a snapshot from the registered pages rather than hand out a list callers could change.

The per-type page list (add, insert, remove, replace) and AddHost go into a separate file. That means making TabManager partial here and nothing more. Insertion should clamp the index, and replace should do nothing when the old page is missing. Every implementer of the interface probably has to add HostName and adjust ExistingTabNames, so that still needs a check. Tests should cover order, clamping, and duplicate-id avoidance.